In Stg3, the code that resets the Bg8CloseOpenDoor door sprites wraps each GetComponent<UISprite>() call in extra parentheses before setting its color. This is inconsistent with the surrounding lines and harder to read. Tidy it so the style matches, with no change in behaviour.

For both the "Right" and "Left" children, this block does the same three things. It disables the TweenColor, calls ResetToBeginning on it, and sets the UISprite color to opaque white, Color(1, 1, 1, 1). Only the color assignments put the GetComponent<UISprite>() expression in parentheses before reaching .color. In C#, member access already binds tighter than anything else around it, so those parentheses add nothing. They just make the two lines look different from their neighbours, which chain straight onto GetComponent<TweenColor>().

I'm only going to drop the parentheses. I considered caching the FindChild results in locals to cut down the repeated lookups, and it is tempting, but that goes beyond a readability tidy-up. The evaluation order and the resulting color value stay the same. A test would only need to confirm that both sprites still end up white with their tweens disabled and reset. No other code should need to change.